On systems with larger fonts or higher DPI, the attachment list window lays out badly. The list grows with the font, but the total-progress label, the progress bar and the window keep fixed positions and sizes, so they overlap or get clipped. Everything should line up at any font size.

Right now the form sets ClientSize to a fixed 495x370. It places mainProgressLabel at y=330 and mainProgressBar at (110, 330) with width 375. Those numbers assume the list ends around y=318 at a 6x12 font. ListViewEx probably sizes itself from the font, though I still need to check that. If so, its Bottom moves at other font sizes while the progress row and the window stay where they are. The list then runs under the progress controls or past the window edge.

The fix is to derive everything from listView after it is constructed. The progress row goes 12px below listView.Bottom. The bar width becomes listView.Width - 100, so its right edge lines up with the list, since the bar starts at x=110 and the list at x=10. ClientSize becomes listView.Right + 10 by listView.Bottom + 52, and it has to be set after the list exists.

I'm not using anchoring or a layout panel, because the window isn't resizable and computing positions once is enough. A test should check that the bar ends at listView.Right and that the client area encloses both the bar and the list, at both the default and an enlarged font.